Two local variables in the application options code have names that say nothing, or something wrong, about what they hold. One is called `eventZooom` even though it holds the section view change event. The other is called `at2` even though it holds the language-code attribute. Readers have to decode what each variable is for. I want both renamed to names that describe their contents. Behaviour must stay exactly the same.

In the method that publishes the selected element, the event fetched through `GetEvent<ICFSectionViewChangeEvent>()` is stored in `eventZooom`. The name is misspelled and suggests a zoom event, which this is not. I'll call it `sectionViewChangeEvent` so it matches the event type. In `UpdateLanguage`, the result of the `SingleOrDefault` lookup for the attribute named "AppLanguageCode" sits in `at2`. Nothing in the name says it is the language setting. `languageAttrib` states that directly. I'm choosing names tied to what each value is, rather than shortening the type name, because the rest of the method reads more clearly that way.

This is a pure rename of two locals, each confined to its own method, so nothing outside those methods changes. The existing comments stay valid as written. The case-sensitive match, the throw if more than one attribute matches, the no-op when none is found, the throw on a null `Value`, and the rewrite only when the value differs all keep their current behaviour. I'll leave those quirks alone deliberately so this stays a naming change. No new test is strictly needed. If anything, an existing check that `UpdateLanguage` serializes only when the language code changes should pass unchanged.